The print preview control's default for its OrientaceStranky dependency property points at an enum member that the OrientaceStranky enum no longer seems to have. The default should be portrait, matching the rest of the printing code, so the project builds and previews open portrait unless told otherwise.

GarmeNixPrintPreview registers OrientaceStrankyProperty with a FrameworkPropertyMetadata default of clsZpracovaniDokumentu.OrientaceStranky.STANDARD. The related printing code in clsPrehledVysledek now uses OrientaceStranky.NaVysku, both for the mOrientaceStranky field default and for the portrait branch that picks page size. So the enum probably names its portrait value NaVysku, and STANDARD probably no longer exists there. I still need to confirm that against the enum itself. If STANDARD is gone, the registration won't compile. I could invent a new "standard" member, but portrait is what the rest of the code already treats as the default, so I'll use NaVysku.

The inline comment saying the value can be set and overridden on the control still holds, since only the default changes. I should search for any other STANDARD, Portrait or Na_vysku references that are left behind. A test should check that OrientaceStrankyProperty.DefaultMetadata.DefaultValue equals NaVysku, and that a freshly created preview reports portrait orientation.